The CircularProgressBar has two range bugs and a resource problem. If Maximum is lowered or Minimum is raised, Value keeps its old number and can sit outside the new range. If Maximum equals Minimum, the percentage used for drawing becomes NaN or infinity, so the ring is drawn from a meaningless angle. Each repaint and each resize also creates brushes, pens, a Graphics and a bitmap that are never released. Value should always stay within the range, and an empty range should draw no progress. Drawing should stop leaking GDI resources, because the control repaints often.

Today the Maximum setter keeps the new maximum from going below minimum and then stores it. The Minimum setter does the reverse. Both comments say plainly that Value is not re-clamped, so after `Value = 10; Minimum = 30` the control holds a value below its own minimum. The percentage property then computes `100 * (Value - Minimum) / (Maximum - Minimum)`. That gives a negative sweep in this case. When the range collapses to one point, float division gives NaN or infinity, and the pie is drawn with that angle.

For the clamp, I could write comparison logic into each setter. But the Value setter probably already clamps into [Minimum, Maximum], and I need to check that it does. If so, the simplest fix is to store the new bound and then assign `Value = this.value`, which sends the current value back through that path. Any later change to how Value is clamped then applies here too. It probably causes an extra Refresh, but that costs little.

For the empty range, the percentage should return 0 whenever Maximum is not greater than Minimum, and the normal formula otherwise. The setters already prevent an inverted range, so this condition in practice only catches equality. With a 0 percentage the sweep is zero, so no ring is drawn, which is the sensible picture for "no range". The tick loop in the sibling bar control has a related problem when TickFrequency is 0, because `x` never advances. It needs a guard on the loop condition.

For resources, the paint routine allocates `brush`, `transparentBrush`, `innerCirclePen`, `borderPen` and `g`. Each should be disposed once it is last used: the brush after FillPie, the transparent brush after the centre fill, the inner circle pen after DrawEllipse, and the border pen at the end of the sized-rect block. The Graphics must be disposed before `MakeTransparent` runs on the bitmap. I need to confirm that no brush or pen is used again after the point where I dispose it. The resize handler replaces `bitmapProgressBar` without freeing the old one, so it should dispose the old bitmap first. It has to do that even when the new size is zero, which leaves a stale, disposed bitmap behind. I need to check that paint code handles that case, probably by testing the size before use. Dispose(bool) should also release the bitmap when disposing.

Tests should pin down the behaviour the user can see. Setting Value to 10 and then Minimum to 30 should leave no progress colour at a ring pixel. Setting Minimum and Maximum both to 0 should also paint no ring. On the bar, a TickFrequency of 0 should paint no ticks and should not hang. The disposal changes are hard to assert directly. The existing rendering assertions should keep passing, which shows that nothing is disposed too early.